When the Quick Start page is reopened, it restores the previously chosen note, scale type and octave count, but the octave start falls back to its default. Users who chose "one octave higher" lose that choice each time. The page should bring back the octave start as well, so the whole selection is restored as it was left.

The view model's initialisation reads the saved record through DB.GetQuickStartRecord(). When a record exists, it copies Note, ScaleType and OctaveType into the properties. OctaveStart is never assigned, so it keeps its default. The comment there even states that only those three are restored. The saved record does carry OctaveStart, as quickStart.OctaveStart. So the value is stored but not read back in. The fix is one more assignment in the same branch, and the comment needs updating to match. The else branch for a missing record stays as it is. I'm assuming the property setter behaves like the others, probably updating the displayed button and saving again.

A test should add scales with OctaveStart.OneHigher, go home, then reopen Quick Start. It should assert that the "higher" octave button text is shown and that the stored record still holds OneHigher. That second check confirms the value is still stored correctly after it is restored.